Several loyalty tests repeat the same three steps to close an order: pay it in cash ("Наличные") with an amount, mark it paid through the host, then raise the order-changed event. Each copy is written out by hand, so the tests are noisy and easy to get subtly out of step. For example, one copy leaves a blank line before raising the event and the others do not. I want order closing to read as a single step in these tests, with the same behaviour everywhere, so the assertions stand out and future tests can close orders the same way.

Today the tests that close an order each call Till.Pay with "Наличные" and an amount, then Till.Host.PayOrder(null, order), then Till.Host.RaiseOrderChanged(order). The sequence repeats across the purchase-recording test and twice in the test that rejects a card and then registers it. In that test it is used for both the rejected order and the next order. The ordering matters: the plugin probably reacts to the order-changed event after payment, and the tests then wait with Till.Until for purchases or for the checkin cache entry to clear.

I'll pull the sequence into a private static helper in the test class that takes the order and the cash amount. I'll keep exactly the same three calls in the same order and with the same null first argument to PayOrder. A parameterised payment type isn't needed. Every call site uses cash, and adding options nobody uses would only blur the intent. A shared fixture method on Till is another option, but keeping the helper local to this class limits the change to the tests that actually repeat it. Other test files may have similar sequences that could use it later, and that is worth a look.

No behaviour should change. The existing assertions still have to hold: in the first test, 300 recorded with 15 points. In the second, the cache entry for the rejected order disappears, RegisterCard returns null, and the card's single purchase is 80. Those assertions already pin the helper's behaviour, so I won't add new tests. I'll make sure the webSocket theory variants still pass.